The buyer dossier bulk action controller does not build in this project. Its usings pull in namespaces this project does not reference. The search's tendering service client probably resolves to more than one type. When selected dossiers are taken out of the remaining results, the page check compares a row's page node against a plain page number.

I want the controller to compile cleanly against the namespaces this project actually has. The search should use the marketplace tendering client. Selected rows on the current page should be matched by their page number value.

Today the controller opens a long list of usings. Many of them point at document manager controls, BI models, community and common-business generated models, reference data entity managers, file and translator contracts, and the business item selection controller. Nothing in the code I am touching uses them. The companion generated partial and the other pieces of the class are being trimmed the same way. I take it these namespaces are probably not referenced by this project at all, so every one of those usings is a build error rather than harmless noise. I am removing the ones that name assemblies we do not have. I am keeping the ones the remaining code still leans on, such as the MvcLib tree model, the view elements and the Tendering models and contracts.

In PerformSearch the code constructs a bare TenderingServiceClient. Two Tendering contract namespaces stay imported: AlneDex.BLTemplate.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. The short name is probably ambiguous between them.

I could drop one of the two usings, but other code in the file likely needs types from both. So I am fully qualifying the client as AlneDex.Services.Marketplace.Contracts.Tendering.TenderingServiceClient, both in the using declaration and in the constructor call. That matches the client the bulk service helper is handed elsewhere in the class, so search and bulk actions go through the same service.

The second problem is in the loop that collects selectedIds and prunes remainingResults. The FirstOrDefault predicate compares rr.Value.PageNumber directly with Model.PageNumber.Value. Right beside it, BuyerDossierId is read through .Value. That suggests the row's PageNumber is also a value node, not a raw number. Comparing the node to a number either fails to compile or never matches as intended. The fix is to read rr.Value.PageNumber.Value so both sides are page numbers of the same kind. I am not changing the rest of the predicate, and I am not changing how the result is passed to RemoveChildNode.

I considered editing the generator templates instead of this output. But the companion partial file, itself generated, already fills in the release name, area, argument copying and grid row building. Fixing the generated controller in place keeps it consistent with those pieces. The base class reference in the sibling partial is also losing its full qualification. I need to check that the short BusinessLineManagementControllerBase name still resolves through the usings left there. I also need to check that the Action alias and the MvcLib configuration using, both kept here, are still valid.

A test should pin down three things. First, the project compiles with the trimmed usings, and no type name resolves to two candidates. Second, PerformSearch goes through the marketplace TenderingServiceClient. Third, selecting dossiers on the current page removes exactly those rows from remainingResults, while rows with the same dossier id on another page stay in the results. I also want a check that selectedIds collects every selected dossier's id in order, since that list feeds the bulk call.